The torn-edge geometry component produces wrong vertical texture coordinates whenever its texture region (uvRect) is not the full texture. The bottom edge ignores the region's height, the top edge ignores its y offset, and the faded alpha strips above and below ignore the region completely. As a result, atlased or sub-rect textures look offset or stretched, and the fade strips don't line up with the body. Separately, calling Reset restores position and dimensions, but the mesh still shows the old shape. Both should just work.

Today the V coordinates are computed three different ways. startNormV divides startPos.y by texSize.y and adds uvRect.y and uvStartOffset.y, but it never scales by uvRect.height. endNormV scales by uvRect.height but never adds uvRect.y. extendedEndNormV and extendedStartNormV, used for the alpha top and bottom strips, do neither and only add uvStartOffset.y. With uvRect at (0,0,1,1) all four happen to agree, which is probably why nobody noticed. Any sub-rect breaks them, and each edge breaks in its own way, so seams appear between the body and the fade strips.

The fix is to make every V mapping the same affine map: position divided by texSize.y, times uvRect.height, plus uvRect.y, plus uvStartOffset.y. I'll apply it to the start, end, extended start and extended end values. I'm deliberately leaving the uv2 values (uvEndNormV2, uvStartNormV2) alone. They use uv2StartOffset and go to the second UV channel, which the code never maps through uvRect. The U side already has its own documented right-anchored scheme, so I'm not touching it either.

Reset currently restores transform.localPosition and dimensions but leaves the mesh stale. Setting _dirty = true there should make the existing update path rebuild it. I still need to check where _dirty is consumed to confirm that is enough.

Tests should cover a few things. With a uvRect such as y 0.5, height 0.5, the bottom and top V values should land inside that band. The extended alpha vertices should continue the same linear mapping past the ends. The full-rect case should give exactly the old values for endNormV. After Reset, the regenerated mesh should match the original dimensions.